The shortcut hint on each spell button in a level shows the key that was bound when the level was built. It never changes after that. If a player opens the in-level menu's control settings and rebinds a spell, the hint still shows the old key. The hint should follow the binding, so players see the key that actually casts the spell.

Right now the level builder gives each ability button a "Shortcut" child and sets its UILabel text once, from cInput.GetText(ability.keyName). ShortCutObject.Sync only toggles visibility. So a rebind made through the keyboard settings popup never reaches the label. The fix that fits is to have Sync refresh the text as well. Sync finds the parent AbilityButtonXml and reads its keyName, skipping the update when there is no button or keyName is empty. That way the hint refreshes whenever Sync runs, with no separate refresh path. The hint object then needs its UILabel from the start, so I add it in the GameObject constructor rather than afterwards. I still need to check that Sync really runs after the popup closes.

Alongside this, GameLogic now gets a ScreenManager at creation. GameGUI then fetches that component instead of adding its own, so the level's resize hook has one owner. A test should load a level and check that the Spell1 hint reads Alpha1. It should then open ConfigButton, then ControlSettings, rebind Spell1 to Q, press Done, and assert that the hint reads Q.